The equipment library editor code doesn't set properties directly. It goes through a layer of static helpers that take plain objects and cast them back: current binding-source item, creation mode, bulge and tear factors, app mode, control refresh, resume layout, and symbol setters. This hides types from the compiler, pushes errors to runtime casts, and makes the code hard to read. It has already drifted: one template and one switch branch already set values directly. I want these screens to work on their typed objects directly, with identical behaviour, and the unused helpers gone.

Today, PopulateLibrary builds five Symbol templates, and it does so inconsistently. Three templates go through SetTargetName, SetTargetTitle, SetTargetBitmap and SetTargetPath. The fourth calls SetTitle directly for its name, and a doc comment has to explain that this matches what SetTargetName does. The first template casts the result of Get3dRackEnclosureImage to Bitmap and calls SetThumbnail itself, with another comment warning that the cast throws if the image isn't a Bitmap. ApplyDisplayProperties, the creation-mode switch, UpdateTabAvailability and the editor popup code all work through object-typed helpers: GetCurrentItem, SetStockShapeNumber and the other bulge/tear/text setters, SetCreationMode, SetMechanicalViewRule, FreezePropertyEvents, GetCreationMode, GetAppMode, RefreshControl and ResumeControlLayout. Each one casts its argument back to DisplayPropertyInfo, Workspace, Control or BindingSource.

The cause is just this indirection. Every call site already holds a typed reference: propertyGrid.SelectedObject is cast to DisplayPropertyInfo right away, and shapesBindingSource, workspace, propertyGrid and editorPopup are typed fields. So the helpers add no value and remove compile-time checking. Case 4 of the switch already assigns MechanicalViewRule directly, which shows the direct form works. I'll use that form everywhere in this file: property assignments on CurrentObject, shapesBindingSource.Current, workspace.AppMode, CurrentObject.FreezePropertyChangedEvent, propertyGrid.Refresh and editorPopup.ResumeLayout. I'll also rename the misleading local newline to symbol. I'd rather do this than make the helpers generic, because generic helpers would still be one-line wrappers with nothing to add.

For the templates, SetTargetName appears to map to SetTitle, since the old comment says so. SetTargetTitle seems to map to SetCategory, SetTargetBitmap to SetThumbnail, and SetTargetPath to SetNotes. I still need to confirm those three against the helper bodies before I switch every template to the Symbol methods. Likewise, I'll use the resource properties _3dRack_Enclosure128, _3d_rackTray128 and _3d_half_right128 in place of Get3dRackEnclosureImage, Get3dRackTrayImage and Get3dHalfRightImage, on the assumption that those getters simply return these resources. That needs a look too. If it holds, the first template's runtime Bitmap cast disappears along with its warning comment, and the SetTitle comment no longer needs to exist.

On edge cases: the removed GetCurrentItem helper's doc notes that Current is null when the list is empty. The direct cast of shapesBindingSource.Current behaves the same way, so ApplyDisplayProperties still fails at the first member access on a null stockShape, as it does now. I'm not fixing that here. The freeze/thaw order around UpdateTabAvailability stays as it is, and the grid refresh still comes after the thaw. The XL app-mode comparison keeps its != sense. PopulateLibrary still appends on every call, so the doc note about duplicates stays true.

Other call sites have to move in step. The form setup code hooks PropertyChanged and CurrentItemChanged through AddPropertyChangedHandler and AddCurrentItemChangedHandler. SetCreationMode and GetCurrentItem are used in the symbol selection handler and the equipment grid code, and RefreshControl in the equipment refresh paths. Once those switch over, I can delete the now-unused helpers from the helper class. GetShapeMode, GetBodyColor, ShowControl and similar helpers still have callers, so they stay for now.

A test should check that PopulateLibrary still yields five symbols with the same titles, categories, thumbnails and notes, in the same order. It should check that ApplyDisplayProperties copies every stock-shape field, including the tear sides, ForceCenter and TextOutside, onto the selected DisplayPropertyInfo. It should check that each creation-mode index sets the same mode, and that indexes 3 and 4 set their respective mechanical view rules. It should also check that tab availability still depends on whether the workspace is in XL mode.